The binding service no longer lines up with the interfaces and host API it depends on. It still calls and implements members under names those types probably no longer expose: display names, value formats, editor visibility, command targets, value execution, and the app-host accessor. So the service likely fails to build, or no longer satisfies its interfaces. I want the service to match the current names. Binding lookup, the bindings listing, display names and value forwarding to the update sink should keep working exactly as before. Remote clients that list and drive bindings depend on this.

The binding service does three main jobs. It describes binding points, and each description builds a display name from the target's name, a dot and the resource path. It enumerates every bindable and its children to produce the bindings listing. Through `BindingSubscription` it also acts as the bound client of a binding point. `BindingSubscription` implements `IPluginEditor` and `IVolumeControl`. Its only active members are the numeric entry point and `SetValue(bool, object)`, and both forward changes to the sink. In the other direction, `UpdateValue` pushes values into the command binding point. Command kinds always fire with 1. Bool kinds convert the input to 1 or 0, or throw if it can't be converted. Float kinds convert or throw. All of these paths call the binding point's numeric setter with `true` as the first argument.

The problem is that this file still uses names the surrounding types probably no longer have. The names in question are `GetDisplayName`, `GetValueFormat` on `IAudioHost`, `IsVisible`, `GetCommandTarget`, `CommandExecute`, and the accessor `AppHost.aeuq()`, whose name is unclear. The current equivalents appear to be `Description()`, `GetValueType()`, `IsOpen()`, `GetTarget()`, `SetVolume(bool, double)` and `AppHost.GetInstance()`. Each of these still needs a quick check against its declaring type before I commit to it. `BindingSubscription` implements its interface members implicitly, by name. A stale name therefore breaks more than a call site: the class stops fulfilling the interface contract at all.

One option is to leave the old names in place and add thin adapters or extension methods that map them onto the new API. Another is to use explicit interface implementations that delegate to the old-named methods. I don't want either. Both keep stale vocabulary alive inside the class, and the comments would keep describing calls that no longer exist. Explicit implementations would also hide the members from callers that currently reach them through the concrete type. A straight rename keeps behaviour identical and keeps the file readable against the interfaces.

Behaviour has to stay exactly as it is. The numeric entry point on the subscription must still box the double and route it through `SetValue(rate, object)`, so the sink sees the same value. The three `UpdateValue` branches keep their conversion rules and their exception messages. Only the method they call on the command binding point changes name. Display names keep the same "target.path" shape. The only difference is that the target part now comes from `Description()`. I should confirm that `Description()` returns the same human-readable text `GetDisplayName()` did, because otherwise the listing that clients see changes. The value-kind property still returns null when the point isn't an audio host, and otherwise asks `IAudioHost` for its value type.

Beyond the code, the class summary and the comment near `Bind` both name the old method. I'll update them to `SetVolume` so they still describe the real flow. The two lookups of bindables, in `ResolveBinding` and in `GetBindings`, must both move to `AppHost.GetInstance()` and keep casting to `IBindableObjectProvider`. Nothing else in this file should need to change.

For tests, I want to pin down four things. First, `BindingSubscription` is usable through `IPluginEditor` and `IVolumeControl`: `IsOpen()` returns false, and `GetTarget()` returns the command binding point. Second, a command update calls `SetVolume(true, 1)`. Third, bool input produces 1 or 0 and unconvertible input still throws the same message, and float input passes through unchanged. Fourth, a value arriving via `SetVolume` reaches the sink unchanged. One more test should check that the bindings listing and `ResolveBinding` find bindables through the host instance and build display names in the "description.path" form.